The FileOpen calls that read the layer settings text files pass a bare OpenMode.Input. That name probably clashes with another OpenMode brought in by the project's imports, so the modules are ambiguous or fail to compile. The settings files should still open read-only for Input, exactly as before.

In this module, both layer-comparison blocks read a settings file on file number 1. The first is the H_電力設備配置圖 file and the second is YZ_立面大樣圖. Each block calls FileOpen(1, FilName, OpenMode.Input) and then loops with Input until EOF. FileOpen expects the OpenMode enum from Microsoft.VisualBasic. The unqualified name probably also matches an OpenMode in the drawing API namespace the project imports, so the compiler either reports an ambiguity or binds to the wrong type.

I could drop or alias one of the conflicting imports. But that would touch every use of the drawing API's OpenMode, and those uses legitimately need it. Fully qualifying the argument as Microsoft.VisualBasic.OpenMode.Input is local and leaves the meaning unchanged. The same pattern appears in the other modules that read settings with FileOpen, so each of those calls has to be qualified the same way, including the second FileOpen in files that read two settings files. The check is simple: the project builds, and both settings files still load in Input mode with their records read as before.